When loading measurements across several vaults in the TAMS module base view model, the main vault's identifier is used for every fetch. Each iteration should instead query its own vault, so that the metas and measurements returned actually belong to the vault being processed.

Inside the loop, the code checks that `mainVault?.Identifier` is not null. It then calls `GetMeasurementsMetas` and, for each meta, `GetMeasurement`, passing `mainVault.Identifier` to both. A `vaultIdentifier` variable is available for the current iteration, and that is the one that should drive these calls. As things stand, every pass re-reads the main vault. Measurements held in the other vaults are never loaded, and the main vault's results probably get processed more than once.

I'll swap both calls to use `vaultIdentifier` and leave the null guard on `mainVault` alone, since it may still be meant to skip work when no main vault is set. That guard needs a look, though, and I'm not changing it here. A test should set up two vaults holding different measurements. It should check that `GetMeasurementsMetas` and `GetMeasurement` get each vault's own identifier, and that the resulting tuples come from both vaults, with nothing duplicated from the main one.